On a sixel-capable terminal, the current-conditions screen needs a sixel picture for each kind of weather: sunny, cloudy, rainy, stormy and snowy. The scene drawing class offers only the ANSI block scenes, so callers have nothing to call on the sixel path. Real art is not ready yet. For now, each condition should at least paint a plain black image that fills the inside of the frame. That way the sixel layout can be wired up and checked.

WeatherHelper is a static class whose methods draw 79-column ANSI scenes on rows 2 to 12 with Door.GotoXY and Door.Write, ending with Door.TextBackground(0). There is nothing for sixel output. I want one public entry point per condition, named like the ANSI ones with a Sixel suffix, so callers can choose between the two renderers. All five delegate to one private routine that builds a blank image. The frame's inside is columns 25 to 54 on rows 3 to 11, which is 30 by 9 cells. At an assumed 8 by 16 pixels per cell, that comes to 240 by 144. The height divides evenly into 6-pixel sixel bands, so the loop has no partial band. Each band writes colour 0 (defined as black) repeated across the width with the full-column character, then a line feed. The string is wrapped in DCS q with a raster attribute and closed with ST. Then I place the cursor at 25,3 and hand it to Door.WriteSixel. That method probably exists elsewhere and still needs a look. I also make the class partial so sixel work can live in its own file later.

If a terminal's cell size differs from 8 by 16, the image will overrun or underfill the frame. I accept that for now. A test should check that the output holds the 240;144 raster header, exactly 24 bands, and ends with ST.